In the battle win screen's InitBloodView, the local boolean that drives which star backgrounds, the offset panel and the experience labels are visible is called just "flag". A reader has to follow every comparison to work out that true means "this is a PVP or Activity18 stage, so hide these elements". The same kind of vague name shows up elsewhere in the UI code. The local should carry a name that states what it means, with no change to what the screen shows, so later edits to this method are less likely to get the sense backwards.

InitBloodView sets one boolean to true when m_cfgElement.m_EctypeDifficulty equals the PVP or the Activity18 EctypeType value. It then checks, in turn, star backgrounds 3, 4 and 5, the m_Offset object, the m_HeroExp game object, and the two labels m_Label_EXP1 and m_Label_HeroExp. For each one, it acts only if the current enabled or activeSelf state equals the boolean, and in that case sets it to the negation. So when the boolean is true, anything still visible gets hidden, and when it is false, anything hidden gets shown again. The comment above the block already says this. The name "flag" says none of it, and the "equals flag, set to not flag" pattern is easy to invert by mistake.

I'm renaming the local to hideStarAndExp, because true means exactly "hide the extra star backgrounds, the offset panel and the exp elements". I'm keeping the conditional-write structure rather than collapsing each pair into one unconditional assignment. That change would look tidier, but it would alter how often enabled and SetActive get called, and this work should not change behaviour. I'm also not flipping the polarity to something like showStarAndExp. That would mean negating every comparison, which is exactly the kind of edit the rename is meant to make safer.

Every use of the local has to be updated together, both the comparisons and the assigned values, or the method won't compile. The name is local to InitBloodView, so nothing outside the method is affected. I'm doing the same in AchievementFrame.IsHasAchieveComplete, where the result is renamed hasComplete. A test only needs to confirm that a PVP or Activity18 stage still hides those seven elements and any other difficulty still shows them.